After saving a salary record, whether adding, editing or copying, the confirmation page offers "new" and "back to list" links. These links are built with a lowercase "human" folder segment, but the HR pages live under "Human". On a case-sensitive host or routing setup the links can break or fail to match. The same mismatch affects the performance edit page and the expiring-contract notice link. The wanted outcome is that every post-save redirect target matches the real casing of the folder and page names.

In this code-behind, all three save paths do the same thing after writing the record: add mode, edit mode and the copy-as-new handler. Each sets Session["posttype"] to "a", "e" or "c", stores Session["postnew"] and Session["postlist"], and then redirects to ../include/Isok.aspx. That page probably reads those session values to build its follow-up links. Both stored paths begin with "../human/", while the folder is "Human". Windows IIS ignores the difference, but a case-sensitive file system, URL rewriter or comparison would not, so the links depend on the host being lenient.

The fix is to spell the paths correctly as "../Human/SalaryEdit.aspx?mode=add" and "../Human/Salary.aspx" in all three branches. I am not pulling these strings into a shared constant or changing how Isok.aspx consumes them. The same literal pattern is used in the performance edit page and in the include notice, and those need the same correction ("../Human/PerformEdit.aspx", "../Human/Perform.aspx"). The notice also needs its page name fixed to "EmBargain.aspx". Because the duplication spans several files, keeping this a plain string correction keeps the change small and consistent.

The main risk is missing an occurrence. I should search the project for any remaining "../human/" literals, including markup and other Edit pages, and check that the target file names match their exact casing on disk. The "../include/Isok.aspx" redirect keeps its casing. I am leaving it alone unless the folder turns out to be named differently. A test should save, edit and copy a salary record and then assert that Session["postnew"] and Session["postlist"] hold the "Human" paths, with both links resolving on a case-sensitive host.